The shared technology, language and function-category enums have been renamed along with the namespace, so the table-row filters in TableRowsUtils no longer match the new values. Hive source files and notebooks must keep landing in the right report groups, each file in exactly one.

Right now IsHiveSourceCode matches Technology.HiveSQL or HiveSQLScript. IsNotebook matches Jupyter, Zeppelin, PySpark, SparkScala, DatabricksNotebook, SparkNotebook and ScalaNotebook. The Technology enum now uses a different vocabulary, as SourceLanguage and SqlFunctionCategory do elsewhere. Hive source becomes Hql and HqlDbx. Notebooks become JupyterNotebook, PythonDbxNotebook, ScalaDbxNotebook, SqlDbxNotebook and HqlNotebook. I am mapping to that set rather than keeping old aliases, so the filters follow one source of truth. Zeppelin has no counterpart in the new list, and I should confirm it was really dropped and not renamed.

The doc comment on IsNotebook still says PySpark and SparkScala count as notebooks, apart from the plain Python and Scala filters. It probably needs rewording for the Dbx notebook members. The sibling Python and Scala filters probably also need checking so the "exactly one group" rule still holds. HqlNotebook must not fall into the Hive source group. Tests should pin each Technology value to exactly one group, with Hql and HqlDbx as Hive source and the five notebook values as notebooks.